The bunny card popup lets players sell a bunny during the main tutorial, and selling there can break the tutorial flow. The sell button should be blocked until the main tutorial is finished, as it already is when two or fewer bunnies are owned. Separately, the level progress bar can show a bad value when the current and next experience thresholds are equal, for example at the last level. It should show full instead.

Right now Popup_Bunny_Card disables sellButton only when Zone.instance.GetTotalOwnedBunnyCount() is 2 or less. The tutorial state is never checked, so a player partway through the main tutorial can sell a bunny. I'll add an OR with !MonoSingleton<TutorialManager>.instance.IsMainTutorialCompleted() so the button stays disabled until the tutorial is done. Popup_Bunny_Actions has the same sell gate and needs the same condition so the two popups agree.

The progress calculation takes levelExpCapped from experiencePerLevel at min(level + 1, Length - 1) and curLevelExp at max(0, level). At the top level both indices can point to the same entry, and the division becomes 0/0 or x/0, which gives NaN or infinity. I'll guard it: when levelExpCapped is not greater than curLevelExp, set the percentage to 1.0. I'm using a guard rather than clamping the index so the normal in-level values stay unchanged. Tests should cover a bunny at the final level showing 1.0, a mid-level bunny keeping its normal fraction, and selling being disabled before the tutorial is complete.